The scene has no UI menu manager and no store. Nothing can show a popup, and real-money purchases have nothing to land in. We need a store that sells two items: a non-consumable Coin Mint at 1.99 and consumable Grenades at 0.99. The Coin Mint must be able to describe its trial. We also need popups that can report things such as restored purchases. Tests must be able to build and tear down the same setup on their own, independent of the full scene.

Right now the scene setup places its objects through Place, collects them in placed, activates them all at the end, and then clears the list. The new Store reports restore results through GenericPopup.GetInstance, which probably depends on a UIMenuManager holding the popup menus. Store finds its items as child StoreItems by object name and reads their owned counts from PlayerPrefs in Start. So both a menu manager and a store holding named item children have to exist.

Place is not a good fit here. The tests destroy the store and load it again to check what persists, so they need a template they can instantiate repeatedly. I'll build the UI manager and the store as Host.Prefab templates, expose them as public static builders, and have the scene instantiate both. The UI manager comes first, so popups are available to the store. Each popup is a GenericPopup with Message, Button1 and Button2 children carrying TextMesh components. I'll register two popups, GenericPopup and LoadingPopup.

Item object names must be exactly "CoinMint" and "Grenades", because GetStoreItem looks items up by name. Prices must be 1.99 and 0.99, and a test expects two grenades plus the mint to total 3.97. The CoinMint item also needs CoinMintTrialDescriptionUpdater attached. Tests should pin down four things: quantities and value after purchases and refunds across a reload, that the store hears billing only while enabled and buys only when supported, the restore popup's message text, and the mint's trial description.